When a book-entry record is built from an invoice, the accessory total and the merchandise value take their ISS amounts from the record's own ISS fields. Those fields have not yet been filled from the invoice being processed, so the ISS figures are stale or wrong. Both values should reflect the ISS totals of the current invoice.

At the moment AV133lfvrAcess is insurance plus other charges plus A5633lfISSvalor, and A4446lfVrMerc is A1257fnttpro minus A5632lfISSbase. The comment says these are the ISS fields "as they stand before they are reassigned from this invoice further down". So they still carry values left from an earlier record or an initial state, not from this invoice. That is the bug. The invoice already holds its own ISS values, A6089fnISStotal and A6088fnISSbase, so I read those directly.

I could instead move the later reassignment of the lf ISS fields above this block. But that reassignment sits further down in code I would have to check for ordering dependencies. Reading the fn fields directly is the smaller change and gives the same values, assuming the later assignment copies these same fn fields, which I still need to confirm. The comment needs updating to match. A test should process two invoices in a row with different ISS values and check that the second record's accessory and merchandise amounts use only the second invoice's ISS total and base.